Calling generate_gh_definition with components and connections does not produce a definition with the requested wires. Its payload format differs from what the definition builder expects, so components are not added or wires are lost. The generator should build the definition with its wires connected.

Today the generate_gh_definition handler wraps its input as a JObject with "components" and "connections" and passes it on. The connections keep their flat from_component/from_param/to_component/to_param shape. The builder used by create_grasshopper_definition_from_json, judging from the existing test, takes an "additions" array for components. So the generator's payload probably doesn't match, and its connections probably aren't read either. I'd rather translate the payload in the handler than teach the builder a second schema. Each connection becomes a wire with "from" and "to" ends, each end holding "nickname" and "param" taken from the matching side's fields, and "components" is renamed to "additions". I should still check that shape against the builder's wire parsing. A null connections value keeps mapping to an empty list.

The test builds two Number Sliders, a and b, and an Addition named sum, with two connections into sum's A and B inputs. It asserts success, pulls definition_id from the nested result, and compares the wires against exactly "a>sum.A" and "b>sum.B". That confirms the wires actually exist in the built definition, not just that the call succeeded.